The FTP image-source test picks a free loopback port and waits for the stub FTP server to accept connections using its own inline TcpListener and TcpClient code. The StubServer helper already does exactly this, but privately. The test should reuse the shared helper logic instead of duplicating it, so that port selection and readiness checks behave the same everywhere and are maintained in one place.

In ImageSourceTests the FTP test opens a TcpListener on loopback port 0, reads the assigned port, and stops the listener. It then polls WaitFor with a lambda that tries to open a TcpClient to 127.0.0.1 on that port, returning True on success and False on any exception. StubServer has private FreePort and Listening functions with the same shape. The FreePort body has the same listener and port-reading lines. Listening has the same TcpClient try block. The duplication exists only because those helpers are Private.

I'll widen FreePort and Listening to Friend rather than Public, since the test sits in the same assembly and nothing outside needs them. The test then calls StubServer.FreePort() and passes StubServer.Listening(port) to WaitFor. That leaves the file with no direct socket use, so the System.Net.Sockets import can go. Behaviour should not change: the port still comes from a briefly bound listener and is handed to start-ftp.sh, with the same small chance that something else grabs it before the FTP stub binds. The test itself should still show the FTP source connecting and listing the expected images.